After signing out and signing in as a different player, the settings service keeps returning the previous player's cached settings. The new player then sees, and may save over, someone else's preferences. Loading settings should return the signed-in player's own settings whenever the player changes, while still reusing the cache for the same player.

Today LoadSettingsAsync returns CachedSettings whenever it is non-null and forceReload is false. Nothing ties that cache to a player. GetSettingsPath depends on the session's PlayerId, but it is only consulted on a cache miss, so a new sign-in gets the old object back. I could clear the cache on the session's logout event, but that depends on the event firing and being subscribed in the right order. Instead I'll record which PlayerId the cache belongs to and compare it with _sessionService.PlayerId on every load. A mismatch falls through to a disk load. That also covers a null PlayerId, which then hits the existing throw from GetSettingsPath.

I set the recorded id on the load path right after the path check succeeds, and in the save method alongside CachedSettings. Otherwise a save made before any load would leave the cache tagged with a stale id. Callers that held the old shared instance still keep it, and that probably needs a look. A test should load as player A, switch the session to B, and assert that B's file is read. It should also assert that repeated loads as A still return the same cached instance.